After a successful login, the app keeps the user's password in its saved settings even when "remember password" is unchecked. Also, if the organisation's reference data fails to load, the busy message stays on screen and the user is told nothing. The password should be stored only when the user asks for it. A failed organisation load should clear the busy message and warn the user.

After authentication, the login view model writes IsMotDePasseMemorise, UtilEmail and UtilMotDePasse into ApplicationViewModel.Instance.Settings and calls SaveSettings. The password is written unconditionally, so unchecking the option changes only the flag and the credential still ends up persisted. I'll store UtilMotDePasse only when IsMotDePasseMemorise is true and write null otherwise. That also clears a password saved during an earlier session when the user later unticks the box. I could skip the assignment when the box is unchecked, but that would leave the old value in place, so writing null is the right choice. Whatever reads the setting back to pre-fill the form probably needs to cope with null, and that still needs a look.

In the organisation branch, BusyContent is set to "Chargement des référentiels de l'organisme" before OrganismeManager.GetOrganisme. When the call returns null, nothing happens: the message is never reset and there is no feedback. I'll reset BusyContent to null right after the await, so both outcomes clear it. I'll add an else branch that shows a warning toast through UserDialogsExtensions with eToastType.Warning. Tests should check three things: the saved password is null when the option is off and kept when it is on; a null organisation produces the toast; and BusyContent is cleared after the load.